When an enemy is killed at once, for example when a stopping spawn point kills what it spawned, its gadgets are never told it died if its prefab sets no instant death effect. They keep acting as if it were alive. Gadgets should always learn of the death.

The only change here is a test. The behaviour it pins is that killing an enemy through `enemy.Dead.DieImmediately()` makes the dead status, resolved from the enemy's `GameObjectContext` via `IEnemyStatusObserver.FindOrCreate`, turn true even when the prefab has no instant death effect. The fault probably sits in the immediate-death path. That path likely raises the dead status only as a side effect of playing the instant death effect, so a prefab without one skips the notification. Whether the production side already behaves this way, or is fixed in another change, still needs a look.

The test places a normal-difficulty enemy in a scene and reads the `deadStatusId` field from its `EnemyPresenter`. It subscribes to the status stream, filtered on true. Then it calls `DieImmediately`, waits two frames, and asserts the flag was set. Filtering on true keeps a false initial value from passing by accident. It keys on the presenter's own status id rather than a hard-coded one, so it follows whatever id the prefab configures.